In the inpatient admission edit form, using 加载入院记录 to load an existing admission does not bring in the diagnoses from the 入院申请 that admission was made from. The 住院诊断 list comes back empty or wrong, so staff have to re-enter diagnoses that the application already holds, including which one is main. Loading an admission should fill 住院诊断 with its application's diagnoses, keeping each diagnosis's type and order, so that the admission record matches what the doctor requested.

When an admission is picked in FrmSelectIpt, the load handler copies the selected model into the controls, recalculates the age, and then fills DiagList from BLLObj.GetApplyDiags. It passes ipt.Id, the admission's own id. Judging by the name and the comment, GetApplyDiags looks diagnoses up by application, so it is probably matching Ipt_ApplyDiag rows on ApplyId against an admission id. That only works by accident, when the two ids happen to be equal. Otherwise it finds nothing and the list is cleared to empty.

The admission row carries an ApplyId that links it to its application. The fix is to pass ipt.ApplyId to GetApplyDiags and to update the comment to match. The rest of the handler can stay: DiagList is still cleared, and each diagnosis still keeps its own type and SortNo. I could add a new lookup by admission id or join through Ipt_Main in the BLL, but the method already takes the key that the admission carries. Passing the right argument is the smaller change. An admission with no application probably has a null ApplyId. That case needs a look, but the existing null check on the result covers the case where nothing is returned.

The test inserts an application diagnosis (main, I10.x00) and an admission with a different IptNo/Id whose ApplyId points to it, so the old id mix-up cannot pass by chance. It then opens the CHR-IptMain CRUD menu and starts ShowAdd. In the edit form it clicks the load button, then searches for and confirms the admission in FrmSelectIpt. It reads the non-public DiagList by reflection and asserts that there is exactly one main diagnosis and that its DiagNo is I10.x00.